The translation-loading code in LanguageManager uses misleading local names copied from unrelated code, such as jsonSongsArray, outDatas, theZ and cityTable. They make the parsing of the language JSON hard to follow. The names should describe what the data actually is, and behaviour must not change.

The loader reads the file's text, decodes it with MiniJSON into a Hashtable, and pulls out the "TranslatedStrings" table. For each entry it takes the nested table's "StringToRead" value and adds it to stringMap under the entry's key. None of the names say this. jsonSongsArray is a Hashtable, not an array, and has nothing to do with songs. outDatas and theZ say nothing about their contents, and cityTable holds one string's data, not a city. I'll rename them to jsonTable, translatedStrings, entry and stringTable, which follow the JSON structure.

This is purely a rename of locals inside one method, so nothing outside it has to change. The keys "TranslatedStrings" and "StringToRead", the casts, the redundant ToString calls and the Resources.UnloadUnusedAssets call all stay exactly as they are. I'm deliberately not fixing anything else in the same pass. A check that a known key still maps to its expected string after loading should be enough to confirm nothing broke.